The nearest-gate search scans a hardcoded 77 by 77 chunk grid. If the map's chunk count changes, the scan either goes out of bounds or skips chunks. It should cover exactly the chunks the map actually has, so gate lookup stays correct whatever the map size.

The loop in cGameChanger walks i and ii from 0 up to, but not including, 77, and indexes cChunkManager.mChunkData[i, ii] directly. The comment even admits that this assumes the chunk array is at least that size. A literal like this silently drifts from the real map dimension. If the map is smaller, indexing throws. If it is larger, placeholders in outer chunks are never considered for nearestGate.

cGameSettings.MAPPING_CHUNKSINMAP looks like the existing constant that defines the chunk count. I'll use it for both bounds instead of inventing a local constant or reading mChunkData.GetLength. That keeps this scan tied to the same setting the map is probably built from. I should check that mChunkData is in fact allocated with that constant, and update the now-stale comment about 77. A test should confirm that a gate placed in the last chunk row and column is found.